The abstract electronic-processor base class no longer builds against the current core. It still reaches for the old static service locator and transaction helper, uses retired enum members and message codes, and calls the log-message `Create` with fewer arguments than its signature accepts. Bring the class in line with the current services, enums and message catalogue. The rejection, reception-failure, low-memory and batch-start paths must keep writing their log messages and statuses in the same places. The aim is for the processor to compile and run on the new core without changing when things happen.

Today the class goes through `ServiceLocator` for every service call: log document message, log document status, log document, process, process data and batch. It wraps single calls in `TransactionHelper.InvokeSingleMethod` and flushes queued work with `TransactionHelper.InvokeTransactionMethods`. The values it passes come from the old vocabulary: `MessageKindEnum.Internal`, `StatusMessages.Error/Warning/Information`, `MessageType.Normal`, `Messages.EFOR_*` codes, `LogDocumentStatusEnum.Attempting`, `ProcessStatusEnum.Running`, `BatchStatusEnum.InProcess` and `LogDocumentPendingStatusEnum.Rejected`. Several calls to `LogDocumentMessageService.Create` pass only five arguments. The current `Create` signature requires `msgDescription` and `messageType`, so those calls cannot compile.

I'll route everything through the instance members `_servicesPool` and `_databaseFacade`. I'm presuming the class already carries these, and that still needs a look. I'm not reintroducing a static locator because the rest of the core seems to have moved to injected collaborators. Each call keeps its shape: what ran inside `InvokeSingleMethod` still runs in its own transaction, and what was queued on `transactionManager` stays queued. The loads of process and log document stay immediate, while the messages that use them stay deferred. The batch update is still committed before the XML is loaded. For `Create`, I'd rather make `msgDescription` default to null and `messageType` default to `MessageType.Geral` in both the interface and the service. The alternative is padding every call site here with nulls. `InsertLogMessage` on the same interface already uses exactly those defaults, so the two methods end up consistent.

The enum and code mapping needs care. Kinds become `Geral`. Severities become `Erro` and `Informativo`, and `MessageType.Normal` becomes `Geral`. The codes map as follows:
- the not-in-return code becomes `ErroDocumentoNaoEstavaPresenteNoRetornoDaRecepcao`;
- the lot-status code becomes `LoteEmProcessamentoMais3Minutos`;
- the "retrying" code becomes `Sending`;
- the low-memory code becomes `LowMemoryAttempt`;
- the not-authorized code becomes `StatusSendCancel`;
- the batch-start code becomes `IniciandoEnvioLote`.

Some of these are not one-to-one. The send-rejection message moves from Warning to `Erro`. The pending status on rejection becomes `Finalized`, probably because the new enum has no `Rejected` member, and I should confirm that. The reception-fail status becomes `ReturnPendency`, and the comment describing that path has to say so.

Name clashes come next. `StatusMessages` and `MessageType` are probably also visible through `JalvaTec.eFormsMessages`, so I'll alias both to the `Business.Model.Enum` versions. `SEFAZConsultException` gets fully qualified to `JalvaTec.eForms.VO` for the same reason. The Spring `GetObject` call for the cold processor should pass its constructor argument as an explicit `new object[] { processorDTO }`. That way the overload that takes constructor arguments is the one chosen, and there is no doubt about which overload applies.

Edge cases worth keeping intact. The five-minute gate on the reception-fail path uses `>= 5`, and `LastReceptionFailMessage` is only advanced when messages are written. At four minutes nothing is recorded. At six minutes each document gets two messages and a status. The rejection path still creates status 999 and updates only `DocumentStatus` on the log document, so the other columns are untouched. The integration process for the rejection is now created as `InProcessing`.

A test should pin down the following:
- a document missing from the return gets the error message, a Rejected status with 999, and an integration process in `InProcessing`;
- the reception-fail path writes nothing below five minutes, and above it writes the `Erro` and `Informativo` messages plus `ReturnPendency`;
- sent-rejection marks the document `Finalized` with the given cStat;
- the batch is persisted as `InProcessing` before XML loading;
- a five-argument `Create` stores `MessageType.Geral`.